Several scripts use throwaway variable names like temp, f, isTrue and mousePosition that hide what the value actually is. In the jumping effect, temp is really the vertical offset from the ideal position. The names should say what each value means, so the motion code is easier to read and maintain.

In Jumping_Effect, Update computes Mathf.PingPong(Time.time * Speed, 2f * Height) - Height into a field called temp. That gives a value from -Height to +Height, which it adds to pos.y before assigning Trans.position. The field's comment, "Calculation lessner", says nothing useful. I'll rename it offset and describe it as the offset from IdealPos this frame. The field stays a field instead of becoming a local, because I only want to rename it, not restructure anything. Behaviour doesn't change: the same expression feeds the same assignment.

The same cleanup goes into the sibling scripts. Move_In_X_Axis's local temp becomes offset. In Speed_Manager_Script, the f variables become alpha, pitch and boost_cam_distance, and mousePosition becomes tilt. In AI_Manager, manager, _s, isTrue and go get meaningful names. Since the static f is shared across instances, every use of it in the boost coroutine has to be renamed together. Any other references to these names elsewhere probably also need a check. No behavioural test is needed beyond confirming the project compiles and the motion looks unchanged.